When the fairy reward is very large (on the order of a trillion gold), collecting it pays out the wrong amount. The payout should deliver the full reward within the coin animation, so late-game players with big fairy rewards get what they earned.

In GetRewardAmount the reward, fairyamount, is already a long. The per-tick payout is computed as (fairyamount / effectTime) * 0.05f, and that value is then cast to int and stored in addedGold, which the AddGold coroutine pays out per tick. For a trillion-gold reward, each tick's share is far beyond int's range. C# converts out-of-range floats to int unchecked, so addedGold ends up a meaningless value and the player gets garbage. The fix is to declare addedGold as long and cast to long, so it matches fairyamount. Clamping to int.MaxValue would be the other option, but it would underpay.

The arithmetic still runs in float, so each tick is only approximate for huge values. I probably need to look at how AddGold settles any leftover so the total comes out right. The test should seed a trillion-gold reward, collect it, wait the 3 s of coins, and check that current gold lands just at or above the trillion.